Converting a selection between half-width and full-width in the editor gives wrong results. The full-width conversion leaves x, y, X and Y untouched, so mixed text comes out half converted. The right-click "convert to half-width" and "convert to full-width" commands can also put the converted text in the wrong place, depending on where the caret sat when the selection was made. This is worst on multi-line selections. The voiced-kana merge step should be checked too, since it may not match the marks reliably under every culture. The converted text should replace the selection exactly where it was, with every letter converted.

The conversion routine builds two parallel tables, han_alphabet and zen_alphabet, and maps each half-width character to the full-width character at the same index. Both strings jump from w to z, in lower case and upper case alike. So x, y, X and Y are never found in the half-width table and pass through unconverted. The two tables still line up, because each one drops the same four letters. That is why the bug never shows up as a wrong mapping, only as a missing one. I'll spell out the full alphabet in both tables, keeping them parallel, instead of adding a special case.

The voicing pass runs after the katakana pass. It searches for the full-width marks ゛ and ゜ with textConvert.IndexOf(accent1[a1], nTemp). Called that way, with a string argument and no comparison type, IndexOf uses the current culture's comparison. Under culture-aware rules these marks can be treated specially or matched against neighbouring kana, and the behaviour probably differs between runtimes. This pass needs an exact code-unit match, so I'll pass StringComparison.Ordinal. I'm leaving the loop's structure and its starting index alone.

The two right-click handlers, 半角に変換右クリック_Click and 全角に変換右クリック_Click, save alpTextBox1.CurrentPoint at the very start. Then they read the selection, convert it, Cut it, and call InsertString at the saved point. If the user selected forwards, the caret was at the end of the selection. Once Cut removes the text, that point no longer marks where the selection began. On a multi-line selection it can even sit on a line that has shifted, so the text lands in the wrong place. The fix is to read CurrentPoint after Cut, because Cut leaves the caret at the start of the removed range. I'll also update the comment in the full-width handler, which still says the point is saved before Cut.

One alternative is to keep the early capture and work out the selection start from the selection bounds. Reading the caret after Cut is simpler, and it relies on the control's own idea of where the removal happened. The lower-case and upper-case menu handlers in the other form file have the same early capture of CaretPoint. They need the same reordering so all the selection-replacing commands behave alike. The Thread.Sleep calls stay where they are, since the existing comments say the operations drop text without them.

There are some edge cases to keep in mind. With a backward selection the caret was already at the start, so the old code worked there. The new code must give the same result in that case. A selection that ends at the end of the document must not leave the saved point past the end of the text. With an empty selection, Cut removes nothing, and inserting an empty string at the caret should do nothing.

Tests should pin down these behaviours. Full-width conversion of "xyzXYZ" should give ｘｙｚＸＹＺ. Half-width ｶﾞ and ﾊﾟ should merge into ガ and パ. A forward selection across two lines should be replaced in place by both right-click commands. The case-conversion menu items need the same check.